The rate-table setup and the normal-pull roll in GatyaPanel carry needless temporary variables. Each of the three per-star loops builds a throwaway local list before adding it, and the roll declares `val` on one line only to assign it a few lines later. The code should read more directly so the gacha logic is easier to follow. The behaviour must stay exactly as it is: the same five buckets per table and the same upgrade chance.

Right now the setup clears bukiRateList, bouguRateList and akuseRateList. For each table it runs a loop of five iterations that creates a local `List<int> list` and adds it. The only job of that local is to be passed to Add, so I can fold the construction straight into the Add call. Every bucket stays a distinct new instance, so later indexing by StarRate - 1 works the same. In the else branch of the pull, `float val;` is declared with no value, then assigned from UnityEngine.Random.Range(0f, 100f) after the explanatory comment. Declaring and initializing it in one statement removes the gap where it is declared but unset. I keep the comment above it, since it explains the 2.2 threshold and the inclusive float range.

I am not going further, for example merging the three near-identical loops into one helper over the master tables. The tables have different types, so that would need generics or an interface that I have not checked exists, and it goes past a readability cleanup. The edge to keep in mind is that each list must stay a fresh object, not one shared instance. A test, if any, should check that each rate list has five separate buckets after setup and that a roll at or below 2.2 still triggers the rare path with timeWait of 1.2.